Once a player's current stage goes past 10, the stage select map shows the wrong state on the newest map. Stages 11 and 12 are not on the map, yet an odd stage such as 11 highlights the first point and hides the second. Past stage 10, the newest map should look exactly as it does at stage 10: the second point is shown and highlighted, so the player can get back to the last map stage.

When the selected map is the newest unlocked one (m_currentSelectedStage + 1 == m_unlockedMap), the highlight index is (CurrentStage + 1) % 2, taken straight from SaveDataManager.GeneralData.CurrentStage. The second point only appears on that map when CurrentStage % 2 == 0. This parity trick assumes every stage has a point on the map. Stages 11 and 12 have none, so at CurrentStage 11 the map highlights point 0 and hides point 1. That is wrong for a player who has finished everything the map offers.

I will clamp the stage with Mathf.Min(CurrentStage, 10) once, before the two checks, and use that value in both of them. The highlight and the visibility of the second point then always agree. I am not touching m_unlockedMap or the save data, because the rest of the game probably needs the real stage number and only this display logic has to cap it. Stage 10 itself and every stage up to it behave as before, since the clamp changes nothing there. The UI test should open the last map (Jakarta) after progress past stage 10 and assert that PointButtons[0] is not enabled and PointButtons[1] is. That pins down that the second point is the one offered.